Two methods in the OfficeManagement business class convert combobox lists into DataTables, one for client types ("Dm_Type_Client_Ofm") and one for booking statuses ("Dm_Status_Booking_Ofm"). Both use the generic local names dataTable and dataRow. When reading, debugging or diffing these near-identical methods, it is hard to tell which table is being built. The locals should have names that say what each table holds, and the methods should behave exactly as they do now.

Each method calls a fetch (GetTypeClient or GetStatusBooking with ftsmain) to get a List<ItemCombobox>. It then creates a named DataTable, adds "Id" and "Name" columns, copies each item's Id and Name into a new row, and returns the table. The two bodies differ only in the fetch call and the table name string. Their locals, dataTable and dataRow, say nothing about the content. In a debugger watch window, or when jumping between the two methods, it is easy to confuse them. That is the whole problem: readability, not behaviour.

I'm renaming the locals to clientTypeTable/clientTypeRow and bookingStatusTable/bookingStatusRow. The code suggests a larger option: fold both into one shared helper that takes the list and the table name. That would remove the duplication, but it changes structure, and I want a change that cannot alter behaviour and needs no new members. So I keep it to local renames.

The table name strings, column names and returned values stay identical, so anything that reads these tables by name or column is unaffected. colId and colName are still assigned and never used; I leave them as they are. Locals are not visible outside the method, so no callers need changes. The project probably has only these two uses in this region, but I'll search the file for any other dataTable locals that should be renamed the same way. For tests, it is enough to check that each method still returns a table with the original TableName, the columns "Id" and "Name", and one row per item in source order.